The PvP battle test gets its units onto the field by calling the settlement's SendAUnit directly, four times. That skips the step a player actually takes, which is tapping the battlefield. If tap-to-deploy broke, the test would still pass. The test should put units down the way a player does, with taps on the battlefield, and still check that the town is razed and that the result counts it.

Right now the test finds the orc template and calls settlement.SendAUnit(ECombatUnitType.Monster, orc, 1) four times, asserting each call returns true. It then expects the Fight stage and an empty orc entry in ExpeditionsArmy. That checks the settlement's bookkeeping, but not the input path: the battlefield tiles, the hit test, and the Combat screen's chosen unit. The new finger helpers drive the engine's Input through GameHost.Program. So I'm replacing the direct calls with a frame, so the battlefield and its tiles exist, and then GameRun.PutDownUnits(4). That helper taps the first "Latticegow2(Clone)" tile once per unit, and the unit chosen on the Combat screen goes down each time.

The orc template lookup stays, because the ExpeditionsArmy assertion uses it. I'm assuming the Combat screen's default selection is that same orc. I should confirm this before relying on it, since otherwise the count check would look at the wrong entry. The rest of the test stays as it is: the Fight stage, an army emptied of orcs, and the settlement result. The test is renamed UnitsPutDownByTapsRazeTheTownAndTheResultCountsIt, and the J40 header comment now says the units are put down by taps on the battlefield.